The panel status icon logic still checks channel and synchronization states by member names (IN_PROGRESS, ONLINE, GOING_ONLINE, UNKNOWN) that no longer match the current ChannelStatusEnum and PanelSynchronizeStatus definitions. It needs to select the synchronizing, online, offline and unknown icons from the present status values, so the add-in builds and the icon matches the panel's real state.

Today _currentKey is set by a chain of early-returning checks on panelLite. A synchronization status of IN_PROGRESS picks SYNCHRONIZATION_STATUS_SYNCHRONIZING. Otherwise the command channel status decides: ONLINE gives ONLINE_STATUS_ONLINE, GOING_ONLINE gives ONLINE_STATUS_OFFLINE, and UNKNOWN gives ONLINE_STATUS_UNKNOWN. The enums now use Synchronizing, Online, Offline, Disabled and Unknown (plus StartSynchronization on the sync side), so these references are stale. I map each check to its present counterpart: Synchronizing, Online and Unknown are direct renames. The GOING_ONLINE case needs a decision, not a rename. The obvious match for the offline icon is Offline, so I use that and update the comment to say so.

Disabled gets no branch here. Per the existing comment, any status without a branch leaves _currentKey at its previous value, and I keep that behaviour. The same chain exists in another file of this Panel add-in using CurrentKey and needs the same edits. A test should feed each status (Synchronizing, Online, Offline, Unknown) and check the resulting key. It should also check that synchronization takes precedence over an Online channel, and that Disabled does not change the key.